When the user saves emission source details for a monitoring plan and the save fails, nothing tells them. The failure is lost silently, so the user may think the data was stored when it was not. A failed save should show an error message to the user.

Right now Save calls SaveEmissionSourceDetails, keeps the returned task in a local variable, and never awaits it, so Save returns at once. The existing comment already admits that exceptions other than cancellation thrown inside SaveEmissionSourceDetails are never observed. A database or service error therefore disappears, and the user gets no feedback. The fix is to observe that task. Save is probably bound to a command handler that must return void, so I make it async void and await SaveEmissionSourceDetails inside a try/catch. On an exception I call VMService.DialogService.AlertOnUI with MessageType.Error and the text "Emission source saved failed.". I could attach a continuation to the task instead, but await keeps the flow readable and puts the catch right where the call happens.

With async void, any exception that escapes would crash the dispatcher, so the catch has to cover everything. Because it catches Exception, it also catches cancellation. I still need to check whether SaveEmissionSourceDetails handles OperationCanceledException internally, as the comment implies. If it does not, a cancellation would now raise the error alert. A test should make SaveEmissionSourceDetails throw and check that the error alert is raised. It should also check that a successful save raises no alert.